The UI tests in this suite each write their own waiting loop, with a hard-coded 30-second deadline, to wait for something to show on screen or for a sign-in to finish. Some also run several flows inside one test so that one case checks two outcomes. The waiting should behave the same way across the whole suite. Each test should walk a single, straight path. The feedback test should check only that a ticked contact box reaches the device API as OkToContactYou being true. That makes failures easier to read and fixing a wait means touching one place.

In this file the `Until` helper sends its commands and then runs a loop of its own. Until a deadline 30 seconds away, it calls `AndroidHost.Program.Settle()` and re-reads `Screen()` until the text shows up. The sign-in helper has a second copy of that loop, but it polls `settings.IsLoggedIn` instead of the screen. `NavigationTests.WaitFor` already takes a predicate over the screen, and other test classes use it. I'll have both places go through it. `Until` becomes a wait for `shown.Contains(text)`. The sign-in wait ignores its argument and checks `settings.IsLoggedIn`. The asserts after each wait stay as they are. If the condition never holds, the test still fails with the screen as the message.

The feedback test now has a local `Send` function and calls it twice. The first call taps `contactViaEmail` once and expects true. The second taps it twice and expects false. That means going through the whole feedback flow twice in one test, and the second pass relies on the checkbox starting in a known state after the first. I'm renaming the test to FeedbackSentWithTheContactBoxTickedSaysSoToTheDeviceApi and making it one straight path. It opens the overflow menu, picks Feedback & Support, chooses App Feedback and the Navigation Issues topic, ticks the box, types the message and sends. Then it closes the dialog back to SeeAMovieActivity and asserts that the last `OkToContactYou` in `DeviceApiServer.Data.Feedback` is true. The cleared-box case goes away. Nothing else here checks a false value, so if that coverage is still wanted it should come back as its own test rather than a loop.

Other test classes get the same treatment. They drop their private `Do`-plus-`Settle` helpers and the per-test branching, such as the "if not logged in, sign in" block and the theatres-screen fork. Those places use `AccountTests.Until` and `SignIn` instead. `AccountTests.SignOut` is used to start from a known state.

The tests should pin down one thing each: the ticked box arrives as true, and sign-in completes. I still need to check how `WaitFor` bounds its wait, so that moving off the local 30-second deadline doesn't quietly change how long these tests wait.